The version check misbehaves in two situations. If the database DLL is missing, it warns the user but then carries on and tries to load the DSL info anyway. If the Internet Settings key has no ProxyEnable value, the proxy setup crashes. Both should fail cleanly or go direct.

The DllNotFoundException handler in LoadDbInfo shows a MessageBox and then falls through. The code goes on to call EVC.GetPassEVC, and that call relies on the same DLL, so it probably fails again. The init method also calls LoadDSLInfo no matter what LoadDbInfo returned. My fix is to return -1 from the catch and call LoadDSLInfo only when the result is 0. The overall return value is still result, so callers see the failure the same way as before. I considered keeping the fall-through and guarding each later use, but an early return is simpler.

In SetProxy, casting myKey.GetValue("ProxyEnable") to int throws a NullReferenceException when the value is missing. Passing 0 as the default treats a missing value as "no proxy", which matches what the browser does. The key is also never closed, so I close it before returning. The test should delete ProxyEnable and check two things: SetProxy returns 0, and the WebClient's Proxy comes out null. The test must then restore the value.